Template ZH0003 presents itself as a Sina Weibo album downloader, with Weibo album addresses as examples, but it is meant for downloading forum posts. Users get the wrong name, domain, remark and input prompt. It should describe forum downloads, ask for "BaiduPost-[用户名]", and link to help.

The constructor sets Name to 新浪微博相册 and Domain to photo.weibo.com. UserInputText and UserInputTip describe two Weibo album address forms, and HelpUrl is empty. All of this is descriptive metadata for a template that should be the forum download template. I will set Name to 论坛下载模板, Domain to baidu.postbar, and Remark to a forum-post description. UserInputText becomes the BaiduPost-[用户名] prompt, and HelpUrl points to the gather-baidu help page. I only change metadata. Number stays ZH0003 and the base constructor call stays as it is.

The new prompt carries no http example, so I drop the UserInputTip assignment. The tip then probably falls back to whatever the base class gives, which needs a check. The theory SiteAcceptsTheAddressItsTemplatePromptShows pulls an http address out of the ZH0003 prompt. It would find nothing, so that test has to go. Any remaining test should probably only check that ZH0003 exposes the new name, domain and prompt.